Two edge cases need guarding. On level 10, stage 41 scrolls upward, and a wall left in the top row at the leftmost column its clear check covers must keep the stage from completing. The help panel must not hang when one word is wider than a whole line; that word should appear on a line of its own. Both need regression coverage so they stay fixed.

The stage-clear check is what decides whether a stage is finished, and for stages that scroll the columns it checks are offset. For stage 41 of level 10, which scrolls up with moving equal to 1, the check takes columns starting from local_min_x+6. A wall at the top row in exactly that first column is the boundary most likely to be skipped by an off-by-one. I need a test that loads Level(10), sets sub_level to 41 and clears the walls. It then puts a single wall value of 60 into Buf_Index at local_min_y * max_x + local_min_x + 6, drives a few frames with Run and Drag, and asserts that sub_level is still 41. Which other bounds the production loop uses still needs a look, so the test should pin only this one cell.

The help layout wraps words to fit the panel width. If a single word is wider than a line, a naive wrap can keep pushing that word to a new line forever and never get it to fit. I can force that case by setting characterSize on help_stroka_1's TextMesh to 2f, which makes even short words too wide. A hang would freeze the test run, so I run Command("help") inside Task.Run and wait with a 10-second timeout, asserting that the wait succeeds. Then I check that "colour" appears as a whole line once the result is split on newlines. That shows an oversized word gets a line of its own instead of being split or dropped. This needs System.Threading.Tasks.